The command-line driver that scripts the UI scene has grown roundabout code. The "type" command finds its text by searching the raw input line. Event delivery gathers components through a child search and then filters out everything but the object itself. The scene also keeps fields that nothing reads. I want the driver and scene trimmed to what the commands actually need, without changing which controls respond to each command.

Today the main loop trims each line, splits it into tokens, and passes both the tokens and the trimmed line into Do. The only use of the line is in "type". It looks for a[1] starting at index 5 and takes everything after it, which exists only to keep the original spacing of the typed text. Building the text as the tokens after a[1] joined by single spaces lets Do take the token array alone, and the extra parameter goes. The edge case is text with runs of spaces: they now collapse to one. That is fine for scripted field input but worth a test, for example "type rot_x 1.5" setting the InputField's text and firing onSubmit and onEndEdit with "1.5". A non-field name should still throw "is not a field".

In Send, GetComponentsInChildren<T> followed by a filter on gameObject == go is just a slow way to look at go itself, so GetComponent<T> with a null check says what is meant. It does differ in two ways. Only the first T on the object gets the event, and the lookup probably no longer depends on whether the object is active. The drag sequence should still reach the same handlers, so I want a test that drives a drag end to end. In the scene, menuOne, rayCheck and virtualCamera only need to be locals, and the field helper is now called Control. Any remaining users of those fields still need a check.